The bat behaviour code has tuning numbers written inline as bare literals. Examples are the 0.4 floor on a discharged lamp's displayed value and the agent radii of 0.05 when perched and 0.5 otherwise. The same numbers are repeated in several places and across files, so retuning means hunting down every copy and risks them drifting apart. Each tunable should be defined once, by name, with behaviour left as it is today.

In this file, the lamp value logic lerps from 0.4 up to 1 using the battery's remaining charge. It does this in two places: once when recovering the original scrap value from the displayed one, and once when computing the displayed value from the original. If someone changes the floor in only one of them, the recovered original stops matching what was displayed, and value drifts each time a lamp is handled. The navmesh agent setup also hardcodes 0.05 for perched and 0.5 for active. I'm replacing these with named constants: DischargedLampValueMultiplier, PerchedAgentRadius and ActiveAgentRadius. Both lerp sites then share one value, and the intent is readable at the call site.

This is part of a wider sweep. Perch offsets, ring spacing, the flee speed, the energized duration and similar values in other files get the same treatment. The constants must hold exactly the old literals so nothing changes: 0.4, 0.05 and 0.5 here. Where they're declared still needs a look so every file resolves them. A test should pin down that the original-to-displayed value round trip is unchanged at charges 0, 0.5 and 1. It should also check that the perched and active radii keep their current values.